In the college attendance screen, selected students carry over between loads. If the teacher loads one class or subject, marks some students, and then loads a different list, the earlier first-half and second-half present/absent selections are still there and can be sent with the next update. Also, after the class selection is reset, the emptied student list area, its border, the "all first half" label and the update button stay on screen. Each newly loaded list should start with clean selections, and resetting should hide those controls.

Right now, both the division path (GetStudListCollege) and the specialization path (GetStudListCollege1 with "NoDiv") set flag and fetch dynJsonStudent. They then bind a new StudentList to listViewStudent. Neither path resets StudentFristHalflistPresent, StudentFristHalflistAbsent, StudentSecondHalflistPresent or StudentSecondHalflistAbsent. Those lists probably fill up as the user taps students, so ids from an earlier list are still there when the user fetches a new one. I want to assign a fresh List<string> to all four right before each fetch, in both branches. I create new instances rather than calling Clear because I'm not sure what else might still hold the old references. Handing out new lists keeps any earlier reference unchanged and gives the new load an empty state. I still need to check that nothing caches these lists somewhere else, and that UserCell reads the current fields rather than a captured copy.

In the reset block, the code sets divisionPicker.SelectedIndex to -1 and clears ItemsSource, but listViewStudent, borderListview, lblAll1stHalf and imgUpdateAttendance stay visible. I'll hide all four there. The load paths need a check to confirm they set these controls visible again. A test should load list A, mark students, load list B, and assert the update payload contains only B's selections. It should also assert that after a reset the four controls are hidden.